When a player leaves the phone number field or the verification code field empty and presses send, the client does not refuse the empty entry. Instead it appears to check and send the field's placeholder text as if the player had typed it. An empty phone number should bring up the "7 to 15 digits" dialog and send nothing. An empty code should bring up the verification code error dialog and keep the code window open. The server should only ever receive what the player actually typed.

Both windows take what the player typed from the label inside the input, not from the input. `InputPhoneNumberWindow` reads `phoneCodeValueLabel.text` in three places: the length check against 7 and `phone_no_max_num`, the `IsSamePhone` comparison, and the IDD-prefixed number passed to `GetThirdTokenRequest`. `InputIdtyCodeWindow` reads `idtyCodeValueLabel.text` in `CheckCodeLocal` and in both `LinkThirdAccountRequest` and `RestoreAccountRequest`. When the field is empty, that label probably holds the placeholder hint rather than an empty string. So the emptiness test in `CheckCodeLocal` passes, and the placeholder goes out as the code. The phone length check measures the placeholder instead of zero digits, and if that hint happens to be 7 to 15 characters long, it is sent as a phone number.

The fix is to read the input's own value: `phoneCodeInput.value` in the phone window and `uiInput.value` in the code window. The value is what the player typed and nothing else. I could instead compare the label against the known placeholder string, or blank the placeholder. Both tie correctness to display details that a localisation or layout change could break. Reading the value removes that link. I want every read in each window to move together: the validation, the same-phone check and the request. A half-done change would validate one string and send another.

Several edge cases need care. After the change, an empty phone field has length 0, so it fails the lower bound and gets the `phone_no_len_error_content` dialog. Seven digits is the shortest accepted number, and the test should use exactly that to show the boundary still admits it. An empty code fails `string.IsNullOrEmpty`. A code shorter than 8 digits is still sent, as the comment says, and I am not changing that. The same-phone check should now compare real digits. Before, a player whose saved number matched nothing could still pass on the placeholder.

In the tests I want one small helper. It clicks a button that should be refused, asserts the confirm window shows, reads its `contentLabel`, dismisses it with `okBtnGo`, waits until it closes and returns the text. The email and phone-length checks already repeat that pattern inline, so they can use the helper too.

The new test opens the phone window and presses send with nothing typed. It expects "A phone number has 7 to 15 digits" and no "verification code for" in the log. It then types 5550001 and sends, and expects the code window to appear. It presses `secureBtnGo` with an empty code and expects a confirm window titled "Verification code", with `inputIdtyCodeWindow` still active. The title probably comes from `idty_code_error_title`. Asserting on the title rather than the content keeps the test independent of that message's wording.

The country-list test also needs a small adjustment. The region list should not be listed before `popBtnGo` is pressed, so I assert that "row2" is absent from `ls` first. The row click should then use its full path under `popContentGo/itemContainer`. That is probably where the rows actually sit in the hierarchy, and I would still check this against the window's layout. The rest of that test stays as it is: the typed 7700900123 should still end up as +447700900123 on the account and in the saved account.